The acquisition wizards still look up their viewer layouts via the old document-template collection on the UI configuration, e.g. the "ScanProfileWizardTissueDetection" entry. That collection is being replaced by document window templates, so every wizard step needs to resolve its layout from the new source to keep building and showing previews.

This wizard step builds a DocumentContainer around the wizard's PreviewImage. It fetches the "ScanProfileWizardTissueDetection" layout from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates. The UI configuration now exposes these layouts as DocumentWindowTemplates of type UIDocumentWindowTemplate, so this lookup has to move with every other wizard. The calibration wizards and the other scan-profile steps read from the same collection, and they all need the same switch. I keep the key string as it is, and the DocumentContainer construction stays the same.

Here the local is declared with var, so the type name never appears in this file. That means I probably don't need the Zenlelio.Micro.UI.Configuration using that other files gain for the explicit type. It's worth a compile check to confirm. A missing key still surfaces from the indexer, which other files show throws KeyNotFoundException. This step has no catch, so that behaviour is unchanged. A test should confirm that the tissue-detection step finds its template under the new collection and builds a container.